In the choose-hero grid, an item whose hero template cannot be found throws when it is set up. The name label and the compound red point both read from the missing template. The item should still render, with an empty name like the portrait already allows, instead of crashing the list.

In UIChooseHeroItem, `vo` is the looked-up hero template and can be null. The portrait code further down already copes with a null `vo`. Two places don't. `labelName.text` concatenates `vo.nameType` unconditionally. The compound red point block builds a `HeroCompoundRedPointData` from `vo.campType`, guarded only by `heroCompoundRedPointCtrl != null`. With no template, the first of these throws and the item never finishes setting up.

I'll keep this local rather than filtering missing templates out upstream, since other callers may rely on the item still appearing. The label gets a null check that falls back to `string.Empty`, and the red point block also requires `vo != null`, so it's simply skipped. The stale comments should say the name is blank when there is no template. The rest of the method still needs a check for other `vo` dereferences. A test should pin that a null template produces an empty name and no red point setup, and that a valid template still gets the quality-colored name and the red point.